In TalismanSoulCommand, the local holding the retrieved TalismanSoulProxy has an unclear name, `idiProxy`, that says nothing about what it is. It should get a plain, descriptive name so the notification handler reads clearly. Behaviour must stay exactly as it is now.

The command looks up the proxy under TalismanSoulProxy.NAME, casts it with `as`, and switches on the notification name. It forwards to sGetTalismanInfo, sActivityTalisman with the body cast to int, sSoulTailsman, or sChangeTalisman. The variable's name, `idiProxy`, has no clear meaning. Since there is only one proxy in scope, plain `proxy` is clearest. I am keeping this to a pure rename. I am not touching the odd proxy method name sSoulTailsman, because renaming that reaches into the proxy and any other callers. I am also leaving alone the unchecked `as` result and the hard `(int)obj` cast.

The variable is local to the method, so nothing outside the method needs to change. Every use inside the switch has to be updated, though, or the file won't compile. A similar rename pass over other classes fits naturally alongside this one. No new test is really needed. At most, a check that each of the four notifications still reaches the same proxy method.